The zone-filling code in the map generator is very hard to follow. Its grid sizes and indices have opaque names that don't say which one counts rows and which counts columns. The two are also passed into the placement helper in a crossed order, so the same name means different things in the caller and the callee. One comment gives the wrong direction for the row walk. I'd like this code to read clearly, with names that say rows and columns and comments that match what it actually does. Generated maps must come out exactly the same, because placement behaviour is tuned and must not shift.

CreateZone sizes a grid from the zone's extent. The horizontal span divided by 0.076 and multiplied by 3, truncated, gives `hang`, the column count. The vertical span over 0.026 times 3 gives `lie`, the row count. It builds `buildingList` as `lie` lists of `hang` ones. It then walks `i` from `lie - 1` down to 0 and `j` across each row, placing lights on edge cells and buildings in the interior. Everything goes through CreateZoneObj, which is called with `(lie, hang, i, j)`. CreateZoneObj declares those parameters as `(hang, lie, curHang, curLie)`. So inside the helper, `hang` is really the row count and `curHang` the row index, the reverse of what `hang` means in the caller. The old comment even has to spell out this crossing to stay readable.

There is no runtime bug here; the arguments line up by position. The problem is that one word means columns in one method and rows in the next. I want to rename in both places to `rows`/`columns` for the counts and `row`/`column` for the indices in CreateZoneObj. Then the call `CreateZoneObj(_zone, rows, columns, i, j, ...)` reads in the same order the parameters are declared, and the note explaining the crossing can go. I'm keeping the argument order and the signature shape unchanged rather than reordering parameters. Reordering would touch every call site's meaning and risk a silent swap, while renaming in place can't change what value reaches which slot.

While doing this I need to fix the row-direction comment. CreateZoneObj computes y as `leftbottom.y + 0.026 * (rows - 1 - row) / 3` plus half the image height. So grid row `rows - 1` sits at the zone's bottom edge and row 0 at the top. The loop starting at `rows - 1` therefore begins at the bottom and moves up, not top-down as the current comment says. The light branch `i == rows - 1 && _zone.rightbottom.y > 0` is consistent with this, because it lights the bottom edge only when that edge is inside the map. The marking loop `_buildingList[row - i][column + j] = 0` also fits: a footprint extends upward in the grid and to the right, which is why larger buildings placed from the bottom row up don't overlap cells already walked.

I'll keep the 0.19-wide worked example in the header comment, since 0.19 / 0.076 × 3 = 7.5 truncating to 7 columns is still accurate. I'll just drop the "hang counts columns" wording. The bounds check `j + imageSize.x > columns` and the outer-ring skips at `i == 0 || i == rows - 1` and `j == 0 || j == columns - 1` keep their exact comparisons under the new names.

Beyond this file, CreateZoneObj is private, so the only callers should be in this class. I still want to search for any other use of these identifiers before finishing. The same spirit applies to a few misleading names elsewhere in the project: the loop variable in StageManager, the weight-check flag in AssemblingTip, the seconds string in TimeNow, and the escape timestamp in ExitGame. Each of those is a local rename with no behaviour change.

A test should pin down that generation is identical. For a fixed zone, say 0.19 wide, it should assert 7 columns. It should check that the cell at row `rows - 1` maps to the zone's bottom y, and that placing an element marks `buildingList` cells from `row` upward and `column` rightward. Because CreateZoneObj adds a `Random.Range(0f, 0.25f)` x jitter when `isCheck` is true, the test should seed Unity's random state, or compare the light placements, which use `isCheck = false` and have no jitter.